The filename-sanitizing helper in the URL processors is harder to read than it needs to be. Its loop variable has the opaque name tmp1, and it writes the cleaned result back into the input before returning it. I'd like it tidied up without changing what it returns for any input.

The method walks FileName one character at a time. Letters a–z and A–Z and digits 0–9 are appended to FileNameR. Per the comment, every other character becomes a space, so "a/b.c" gives "a b c" of the same length. At the end the method assigns FileNameR back to FileName and then returns FileName. That reassignment does nothing useful here: the method returns the same string either way, and changing the parameter is not seen by the caller. So I'll return FileNameR directly. I'll also rename tmp1 to ch so the range checks read plainly.

This is a cleanup in the same spirit as the neighbouring URL processor files. There I'm returning the decoded string without a temporary HTML variable, and dropping the stray double semicolons in the Folder1 and Folder2 lines. I'm leaving the character-by-character string concatenation alone. Switching to a StringBuilder would be a separate change. A test should confirm that "a/b.c" still yields "a b c" and that an all-alphanumeric input comes back unchanged.